Aspects that import a property of the target type through ImportMember can only reach plain properties today. The imported wrapper exposes the accessors as Func and Action, and there is no form for indexed properties at all, so an aspect cannot import an indexer such as this[int]. I want imported properties to carry dedicated, documented getter and setter delegate types, and I want indexed properties to be importable in the same way. Woven code builds these wrappers, so the public shape has to be settled before the weaver can target it.

Right now Property<TValue> takes a Func<TValue> and an Action<TValue> in its constructor and exposes them as Get and Set. That covers only a property with no parameters. An indexer needs an index argument on both accessors. To stay within the BCL delegates I would have to use Func<TIndex, TValue> and Action<TIndex, TValue>, and those read badly. Func/Action also say nothing about what they stand for in the API surface, which matters because aspect authors see these types when they declare imported members.

I am introducing named delegates instead: PropertyGetter<TValue>, PropertySetter<TValue>, PropertyGetter<TValue, TIndex> and PropertySetter<TValue, TIndex>. The indexed setter takes the index first and then the value, which mirrors how an indexer setter is written. I am also adding a second class, Property<TValue, TIndex>, that parallels the existing one. I keep both classes sealed, with read-only Get and Set, because the woven code builds them once from delegates bound to the target object's accessors. I am documenting that Get or Set is null when the property lacks that accessor. The constructors do not check for null, so read-only and write-only properties stay representable.

Changing the parameter types of the Property<TValue> constructor breaks callers. The weaver's emitted code that constructs these objects has to be updated to create the new delegate types. Any aspect code that assigned the accessors to Func or Action also needs a look. Tests should cover three things. First, an imported plain property can be read and written through Get and Set. Second, an imported indexer forwards the index correctly on both read and write. Third, a property with only a getter ends up with Set null.